Several names across the Windows UI and the session and API model libraries say something other than what they do. In the fade helper, the opacity animation is held in a variable called margAnimate, as if it animated a margin. The session event method is called FireSessionManager, although it raises SessionChanged. The currency precision property is lower camel case. The logger on the server-info model uses the wrong type, and there are similar leftovers elsewhere. Readers are misled by these names. They should be made to match behaviour, with no functional change.

The fade helper builds a Storyboard with one DoubleAnimationUsingKeyFrames. It targets el by name and animates UIElement.OpacityProperty over 0.5 seconds, with FillBehavior.HoldEnd. It has three keyframes: it holds el.Opacity, captured at call time, until 0.25 seconds and then eases to op at 0.5 seconds. Its Completed handler calls completedCallback. The variable is named margAnimate, which suggests a Thickness/margin animation that does not exist. It was probably copied from a margin helper. I want to rename it to opacityAnimate and touch nothing else. The keyframe times, values, target wiring and callback stay exactly as they are, so behaviour is identical.

The same misleading-name cleanup goes further than this file. In SessionManager, FireSessionManager becomes FireSessionChanged, because it invokes SessionChanged. Its caller in the session code has to be updated too. On the server-info model, the currencyPrecision property becomes CurrencyPrecision, and the price formatter that reads it must follow. The class's logger is changed to use typeof(ServerInfoModel) rather than typeof(ServerInfo). In the UI view model, the backing field _isLoadingVisible becomes _isLoading, since it backs IsLoading and IsLoadingVisible is a separate property. In the notification code, temp becomes updatedJob. Renaming the public members means I still need a full search for other callers, including XAML bindings or reflection that might use the old names as strings. The compiler will not catch those.

There is nothing new to test here. The check is that the solution builds, that the fade still runs from the current opacity to op and fires the callback once, and that the session-changed and price-format paths act as before.